Tests that need the server's Misc enter_count (a type, id and count) each build the EnterCount message by hand and pass it to the player themselves. The reward and growth tests repeat this. Tests should be able to hand over an enter count in one step, the way DataHandler does.

Today the money-tree test in RewardTests defines a local Action<int> that creates a Proto.EnterCount, sets type 2 and id 28, sets the count, calls MainPlayer.Instance.OnSetEnterCount and then frees the message. The soul-factory test in GrowthTests spells out the same create, set, hand-over and free sequence inline with type 3, id 0 and count 1. Both copies have to remember to free the native message. A third test would probably copy it again.

I'm adding a static helper on GameRun that takes type, id and count and does the whole sequence, freeing the message after OnSetEnterCount returns. It goes on GameRun because tests already reach that class. I'm making it static, not an instance method, because the call touches only the MainPlayer singleton and needs no run state. Then I'm replacing both copies with calls to it. The money-tree test keeps its steps: count 3 hides the icon, count 0 brings it back. Those existing assertions are what should pin the behaviour down.